When a player who has not removed ads comes back to the menu after a game and no video ad is ready, the main menu stays on screen for a few seconds before the house ad appears. The remove-ads offer that should follow the house ad also does not reliably appear after it is closed. A video that fails to play still brings up the offer as if it had been seen. The ad, video or house, should be decided as soon as the menu is back. The offer should be waiting once the house ad is closed, and should appear after a video only if the video actually played.

Today StartIntersialAd returns early unless ads are not removed and showOnLoad is set. It then stops all coroutines and runs RequestAd, which polls Advertisement.IsReady each frame for up to readyWait seconds (3 by default). Only after that does it show the video, or fall back to MenuOurAds. So when the network has nothing, the player looks at the main menu for the whole wait. The video's callback sets needpop for any result, Failed included. For the house ad, the component keeps a reference in ourAd and sets needpop in Update once that object's gameObject goes inactive. That ties the offer to how the house ad happens to close, and this probably does not match what its close button does, which still needs a look.

I want the request to answer one frame after the menu loads, with no polling window. If the video is ready and showOnLoad is set, I clear showOnLoad and show it, with a named callback that sets needpop unless the result is ShowResult.Failed. Otherwise, if wasOurTry is still false and a MenuOurAds instance exists, I show the house ad and set needpop right away. The remove-ads popup then already sits behind the house ad when it closes. This lets me drop readyWait, ourAd and the Update check entirely. I no longer need StopAllCoroutines either, since nothing long-running is left to cancel. The showOnLoad gate moves inside the video branch. The house ad is still limited to once per request by wasOurTry, and where that flag is reset needs a look.

Tests should pin down three cases after returning from a game. With a ready video, "video" is shown, showOnLoad ends false, the house ad stays hidden, and backing out of the offer reaches main_menu. With no video, nothing is shown by Advertisement, the house ad appears within a second, and closing it leaves popremovead visible. With removead set, no ad and no popup appear. The rewarded free-gems flow should keep working.